The answer bank entries compare their lettering against the document's numbering style. Today the answer bank numbering enumeration has values that do not match that style. Lowercase and Uppercase need to line up with the lower-case and upper-case letter styles, so the comparison holds. Related enum documentation is also thin or out of date.

Right now AnswerBankNumberingEnumeration declares Lowercase and Uppercase with default values. That makes them zero and one, and there is nothing tying them to NumberingStyle. Other code probably compares an entry's numbering with a NumberingStyle value, or converts between the two. With unrelated values that comparison silently fails or picks the wrong letters. I could write a mapping function at each comparison site. Tying the enum members directly to NumberingStyle.Lower_Case_Letter and NumberingStyle.Upper_Case_Letter is simpler and keeps one source of truth.

There is a catch. Anything that stored these values as integers would now read back different numbers. Values saved by name are unaffected. I still need to check how older answer banks persist this setting. I'm also fixing the RegroupingEnumeration summary, which describes an outdated radio-button UI. A test should check that the cast between the two enums matches, and that the enum parses by name.